Magic numbers for protocol and format values appear in many places: the 28-byte per-piece seal overhead, the default port, the 1 TB limit, the 4 MiB piece size, the hosted batch of 16 and the inbox root path. If one of them changes and a copy is missed, the copies drift apart. Each value should be defined once and shared.

In the Receiver's cloud piece fetch, the byte offset inside a part object is the piece's index modulo CloudPer, times cloud.z + 28. That 28 is the per-piece seal overhead, and it is hard-coded here while CloudSeal owns the sealing format. If the seal layout ever gets a different nonce or tag size, this offset goes silently wrong and every piece after the first in a part decrypts garbage. I'm replacing the literal with CloudSeal.Overhead so the reader and the sealer share one definition. The comment's worked example also uses Overhead now.

The same cleanup runs through the other places that repeat literals: the port, the 1 TB limit, the 4 MiB piece size, the 16-name batch and the inbox root. This spot needs no logic change. A test should check that the offset of a piece at index k matches where CloudSeal actually places it within a multi-piece part. It should also check that SealedSize agrees with z plus Overhead per piece.